In the level 2 boss arena the boss's fourth attack never fires. Nothing in the arena lets a player stand above the boss, which ChaseState seems to require. The arena needs a high spot the player can jump onto and the boss cannot climb, so that the attack can happen in play and can be tested.

The level 2 boss setup puts the two crystals and the two columns around the origin `o`, and that is all it builds. From the comment I mean to write, ChaseState probably picks the fourth attack only when the player is above the boss. Nothing built here gives the player that height, so the attack is never reached. I'll add one more raised floor with `Suelo` beside the boss's patrol area, at -9, 1.5, -6 from `o`. I'll reuse the existing floor helper rather than a column, since a column's shape and purpose belong to the other mechanics. Then I'll resize its BoxCollider to 4 by 1.5 by 4 and shift the center down by 0.75, so the collider fills from the ground up to the top surface. That keeps the ledge solid. I still need to check that 1.5 is within the player's jump and beyond what the boss can step up.

The test should put the player on "SueloElevado" and repeat until Attack4State is seen. It should then check that Attack4State goes back to ChaseState and that the mace attacks 2 and 3 never fire. The boss's y must stay 0, which shows it never climbed.